The general math helpers in this class are hard to read and maintain. Local variables have meaningless names such as num, num2, num3, flag and array. A reader has to reconstruct what each one holds: a coordinate difference, a swap temporary, a precision step, a day-of-month, or a running sum in the layered conductivity averaging. We want the code to be self-explanatory so future fixes are less error-prone. Every method must keep exactly its current behaviour, results and public signatures, since other code depends on these helpers.

The methods in Math0D work, but their locals read like placeholders. In both Distance overloads, num and num2 are the x and y differences. In the two Swapping overloads, num is just the temporary. In GetPrecision, num is the step that shrinks by a factor of 0.1 until adding it to x no longer changes x; the method then returns ten times that step. The day-clamping helper keeps the candidate day in num and its loop control in flag. SimplifyStringAsNumber calls its format list array, and num3 is the extra-character allowance for the two exponent formats. The layered averaging routine near the end is the worst case: num2, num3 and num4 are three different running sums, and num5, num6 and num7 are the clipped top, clipped bottom and thickness of each layer.

The fix is purely naming. I want each local to say what it holds, using names that fit the conventions already in this code: prefixes like ok for booleans, n for counts, and x for doubles. For the averaging routine I name the sums after what they accumulate. One is total thickness. One is kh weighted by thickness, which gives the arithmetic mean kh. One is thickness divided by kv, which gives the harmonic mean kv. That makes the two formulas at the end readable at a glance. In ToStringPad the loop flag becomes okTooWide, because it stays true while the padded string is still longer than totalWidth.

I considered going further and restructuring, for example merging the float and double ToStringPad overloads or rewriting the day clamp without try/catch. I'm holding back. The request is behaviour-preserving readability, and restructuring would widen the review surface and risk changing results. Two small cleanups are still worth doing because they are obviously equivalent. CountChar copies s0 into a pointless local text before looping, so I'll iterate s0 directly. The float Distance casts the float sum to double before Math.Sqrt, and the implicit float-to-double conversion does the same thing, so the cast can go.

I need to be careful about exact semantics. ToStringPad uses a non-short-circuit & in its loop condition, and I'll leave that alone. The day clamp decrements and sets its flag to day >= 28 inside the catch, and I'm not touching that logic beyond renaming. In SimplifyStringAsNumber, the comparison of the reparsed value against the original and the length test with the extra-character allowance must stay exactly as they are. The averaging routine reads za[i + 1] inside a loop bounded by kha.Length. That bound and indexing stay untouched, and so does the guard that only assigns kh and kv when total thickness is positive.

Nothing outside these methods should need to change. Every edit is to locals, and parameter names and signatures stay as they are, so callers are unaffected. It's still worth a quick project-wide build to confirm no other file is affected.

A test should pin behaviour rather than names. It should check that Distance returns 5 for a 3-4 offset in both overloads. It should check that the swaps exchange values. It should check that GetPrecision of 1.0f matches its current output. Day clamping should turn 31 into 30 in a 30-day month and leave valid days unchanged. CountChar should count repeated characters. SimplifyStringAsNumber should shorten a verbose number string while keeping its value. ToStringPad should fit within totalWidth by dropping decimals. For the layered routine, a two-layer case with known thicknesses should give the thickness-weighted arithmetic mean for kh and the harmonic mean for kv. A window that overlaps no layer should leave both at zero.